There is no end-to-end coverage for the card-upgrade tutorial step. We need a test that plays through the whole CardUpgrade part: open the crew, pick the highlighted card, upgrade it, close the level-up screen and go to the online arena. It should check that the flow reaches Battle2, and that Battle2 is still the current part after the game restarts, with no leftover card-upgrade tutorial object.

The menu tests already have a pattern, a fact test that starts at one FTUE part with StartAt, drives the UI with Click and UnityHost stepping, and asserts on FtueFlow's currentPart. CardUpgrade has no such test. It is also the step most likely to break, because it depends on outside state. The player has to own enough ConnyAndHyde copies to upgrade, have enough cash, and have no safes. So I set those up directly before the first frames run: card.count from GetUpgCount, cash from UpgradeTables for the card's rarity at index 2, and safeController.safes cleared. Some steps are probably not reachable by a plain click. These are the card selection through CardInfo.OnSelected and the info panel through SelectionLayout.OnInfo, so I call those directly and step a frame after each.

The second half checks that progress is saved. I reset currentPart to Intro in memory and call StartGame, which should reload the saved part. If the transition to Battle2 only happened in memory, a player who quits at this point would replay the upgrade tutorial. So I assert Battle2 again. I also assert that no ftue_card_upgrade object is spawned on restart, which guards against a stale tutorial overlay. No production code needs to change for this test.